When a new queue user is created in adminvg, the two local feature profile IDs ("VisualGroups Standard" and "VisualGroups Enhanced") appear to be passed to GetSmartGroupFeatureProfileIDs in the wrong order. Each variable then holds the other profile's ID, so the code that picks a FeatureProfileID reads as the opposite of what it does. This makes the choice easy to break during maintenance. Each variable should hold the profile its name says, and the effective rule should stay the same: Enhanced first, then Standard, then the existing fallback.

In the user-creation path, two locals are declared: Smartgroupenhancedprofileid and then Smartgroupstandardprofileid. They are passed by ref to GetSmartGroupFeatureProfileIDs in that order, followed by Profileiddeactivated. The helper's parameters appear to be ordered standard, then enhanced, then deactivated, though I still need to confirm that against its declaration. If that reading holds, each local currently receives the other profile's ID. The branch that "prefers" Smartgroupstandardprofileid when it is non-zero is then really assigning the Enhanced profile, and the next branch is really the Standard fallback.

I want the names to tell the truth without changing which profile a new user gets. One option is to leave the call alone and only rename the locals. I would rather keep the names and pass them in the helper's order. This puts standard before enhanced in the declarations, the call, and the all-zero check, so the order matches everywhere. Once the values are correct, the preference chain has to be reordered so that Smartgroupenhancedprofileid is tested first and Smartgroupstandardprofileid second. That reproduces today's effective behaviour instead of silently switching users to Standard. The startline markers 1083/1084/1085 stay in the same positions in the chain, so log output keeps pointing at the first, second and fallback branches. While I am nearby, the cast on AuthenticationMode goes through an intermediate (int). A direct enum-to-enum explicit cast gives the same value, so I drop the redundant step.

Edge cases to keep in mind: when all three IDs are zero, the function still reports the "Featureprofiles not found" message and returns -2. That condition is symmetric, so reordering its operands changes nothing. When only Profileiddeactivated is non-zero, flow still falls through to the final else branch. A negative return from the helper still logs and returns -1 before any of this runs.

A test should check which FeatureProfileID ends up on newswxuserentry. With both profiles present, it should be the Enhanced ID. With only Standard present, it should be the Standard ID. With only Deactivated present, the else branch should run. With none present, the result should be -2. Running it against the helper's real output pins down the parameter order I am relying on.